The profile page ("Meus dados") in the health app shows the signed-in user's details, but nothing the user edits there can be saved. People need to update their e-mail and mobile number, and those who have no CPF on record need to add one. Saving should send the changes to the server and tell the user whether it worked, with a clear message when it fails.

The class already holds the authenticated-user calls, such as the password change that uses the bearer token. Nothing here sends an edited Pessoa back to the server, so the profile view model has no call to make. I am adding a method next to Alterar Senha. It does a PUT of the serialized Pessoa, as JSON, to the Usuario/AlterarDadosUsuarioAutenticadoAsync endpoint with the token. I send the whole record rather than only the changed fields. The server picks what it keeps: the contact fields, and the CPF only when none is on record. That means the client needs no rules of its own. The method returns only IsSuccessStatusCode, because the caller just shows a success or failure message. A network error becomes an exception, and the view model catches it. Pessoa comes from Entidades.Siga, so I need that using.

The view model makes the CPF read-only when one already exists. The server still decides, though. The tests should check the saved mobile number in the stub server's state. They should also check that an empty mobile is refused and the failure message is shown.